The IOSystem memory stream class is hard to read because its local variables carry meaningless names such as t, temp, temp1, ptr and num. Someone reading the pointer property, the Position setter, Release, Seek or Read has to trace every use to learn what each value means. I want these locals to have names that say what they hold, so the code can be reviewed and maintained with confidence. Behaviour must stay exactly the same, and sibling classes in IOSystem should be named consistently.

The class wraps a raw byte buffer, pMemory, together with MyLength, MyPosition and MyOwnerMemory. The pointer getter builds an IntPtr from pMemory and returns it through a local named t. The Position setter clamps in two steps. Through temp it turns a negative value into 0. Through temp1 it caps the value at MyLength, using value < length, so a request equal to the length becomes the length. Release copies pMemory into ptr, frees it through Module1.free only when MyOwnerMemory is set, and then nulls pMemory. Seek reads MyPosition into num and returns it when it lies in the range from 0 inclusive to MyLength exclusive, otherwise -1. Read takes its count from Fit into num and copies that many bytes with Marshal.Copy only when it is positive.

The one real problem is readability. I will rename each local to match its role: memory for the pointer copies, nonNegative and clamped for the two Position steps, position in Seek, and bytesRead in Read. I could go further and collapse the if/else clamps into Math.Max and Math.Min, or drop the redundant locals. I won't, because that changes structure, and it is easy to shift a bound, for example turning the strict < into <=. A pure rename keeps each comparison exactly as it is. The same rename is wanted in the file, process and buffer classes that use ptr and num, so the whole namespace reads consistently.

Because nothing changes in behaviour, tests should pin down what stays the same. Setting Position to a negative value gives 0, and a value past the end gives Length. Seek returns -1 at Length and the position when it is in range. Read returns the count Fit allows and advances Position by that count. Release frees memory only when the stream owns it.